In the controller that wires up the directory-services condition view, the local variable holding the "include sub-OUs" checkbox binding is named b2BInputName. The name looks copied from an unrelated binding and misleads readers. It should be renamed to match what it binds, with behaviour unchanged.

The view setup creates a Binding between the Checked property of m_View.IncludeSubOUs and the Value of subOUs. It attaches subOUsBindings_Format and subOUsBindings_Parse handlers and adds the binding to the checkbox's DataBindings. The local holding it is called b2BInputName. That name has nothing to do with sub-OUs or a checkbox, and it is unclear where it came from. Anyone reading the method would expect it to relate to some input name field. The handlers are already named subOUsBindings_Format and subOUsBindings_Parse, so naming the variable subOUsBindings makes the three agree.

This is a purely local rename inside one method. The binding arguments, the update mode, the event hookups and the Add call all stay the same. Nothing outside the method can refer to a local, so no other code needs to change. No new test is warranted. At most, an existing test that toggles IncludeSubOUs and checks subOUs.Value should still pass.